The paint routine has the same bitmap-replacement logic written out three times on single crowded lines: for the double-buffer image and for the two virtual-size scroll images. Each copy saves the old image, makes a new bitmap, then disposes the old one. This is hard to read and easy to get wrong if one copy is edited later. I want one shared piece of code for it, with the same behaviour: the old image is kept if the new bitmap cannot be made.

Right now, whenever repaintAll is set or the buffer is null, the paint code builds a new Bitmap and only then disposes the previous one. It does this for img at width by height, and for img2 and img3 at virtualWidth by virtualHeight. The order matters. If the Bitmap constructor throws, for example on a huge virtual size, the field still holds the old, undisposed image, and the surrounding try/catch handles the failure. The comment near img already relies on this: img keeps its previous value on failure. A simpler dispose-then-create form would break that guarantee, because it would leave a disposed image in the field.

So I'll add a small private static helper that takes the old image and the size. It creates the bitmap first, disposes the old one if it is not null, and returns the new one. Each call site becomes a plain assignment of the helper's result back to the field. If construction throws, the assignment never happens and the field stays as it was, which keeps the current behaviour. The null case is just skipping the dispose. The conditions under which the buffers are rebuilt stay the same. A test should force the bitmap construction to fail and check that the previous image is still in place and usable. It should also check that a successful rebuild disposes the old image.